Several failure paths in the app misbehave. Opening a file that is not a picture (say, a text file renamed to .png) crashes the scan instead of reporting that no QR code was found. Scanning from camera 0 does not use the first camera. Cancelling the camera chooser leaves the camera button disabled for good. A snapshot drag that starts and ends in the same column throws instead of capturing a one-pixel-wide strip. Each of these should fail gracefully, and the tests should cover them so they stay fixed.

Today `ScanImageFile` passes the path straight to `new Bitmap`, so a non-image file throws out of the scan. The fix catches that and sets the same status text as a picture with no code. My test writes "not a picture" into a temp .png, scans it, and expects the message "没有在文件中找到二维码图片". It also expects `Picture.Image` to be null, even though the previous step in the same test left a 200 x 200 image there. I still need to check that the scan clears `picQR.Image` before it tries to load the file, because otherwise the early return would leave the old picture in place.

Camera handling has two problems. `QRUtils.ScanQRFromCamera` ignores `deviceIndex` and always opens `videoDevices[Count - 1]`. The test harness already lists two fake cameras, so asserting that index 0 returns "first camera" pins this down. In the scan, when the chooser is cancelled, `Config.CamIndex` stays below zero and the capture returns false without re-enabling the button. The exception path also only shows a message box. The fix queues a re-enable through `BeginInvoke` rather than setting it directly, so the test checks that the button is disabled right after the click and then pumps messages until it is enabled again. A direct assertion would race the queued callback.

For the snapshot, `GetSnap` builds a bitmap from `Math.Abs(End.X - Start.X)`, and `Bitmap` rejects a width of zero. Clamping each side to at least 1 is the fix. Dragging from (100,10) to (100,300) should then give a 1 x 290 image. The drag runs inside the shown-form handler, so I catch any exception there, record it, and close the screen so the modal form does not hang the test, then assert the error is null. A separate options test covers an empty width falling back to 600.